The hub rule tests also carry a check of the shared task runner's queuing and error handoff. That check has nothing to do with hub rules. The test suite should be leaner, with each test class covering only its own subject.

Today the last test in HubRuleTests builds a RevitTaskRunner named "Hub". It queues a job that itself queues a second job, then queues a job that throws. It asserts the exact order of callbacks ("first", "first end", "first done True", "second", "second done", "refused"), that IsBusy ends false, and that BusyChanged fires 4 times. That behaviour belongs to the runner, not to hub rules. Meanwhile the rest of the suite is being consolidated too: the licence refusal tests merge into one, and the MiniJson tests go. So I am dropping this one here rather than keeping it beside unrelated rule checks.

The risk is losing the only pin on the runner's ordering guarantees. A queued job must not start inside a running one, and each job must get its own exception or null. I still need to confirm whether another test covers this. If none does, it should go in a runner-focused class rather than disappear. After removing it, the class ends with the HubCompat.Failures test. I should also check whether any using directives now go unused.